In IsSkillExecutable, the local variable that records whether the action just checked is usable is called leaderFalg. The name is misspelled and suggests something to do with leaders. A comment has to explain that it actually means "this action can be executed". Anyone reading or changing this method gets misled, and the comment is only a workaround. Please give the variable a name that says what it holds, so the method reads correctly without the apology comment. The method's behaviour must not change at all: same return values and same early exit.

IsSkillExecutable walks the action list and switches on each action's name. For each known name it stores the result of the matching check in a local bool: SkillSimpleDamageCheck, SkillRecoverHpCheck, SkillTurnDelayCheck and SkillConditionPoisonCheck on battleManager, and PanelChangeCheck, ChangePanelPointByColorCheck, TimeUpdateCheck, panelNextColorControlCheck, panelNextNumControlCheck and PuzzleResetCheck on puzzleManager. After the switch, the loop breaks on the first true value, and the method returns the last stored value. That local is leaderFalg, a misspelled name unrelated to its meaning, which is why the first comment in the method has to say "despite its name".

The fix is a pure rename to execFlag at the declaration, every assignment in the switch, the break test and the return, with the "despite its name" comment dropped because the name now carries the meaning. I considered restructuring instead, for example returning true directly from each case. That would change the semantics the surrounding comments describe. An action name with no case keeps the previous value, and a list where no action has a check returns false. Returning directly would also blur whether the value carried over from an earlier action matters. This task is about readability, so I keep the control flow exactly as it is and leave the other explanatory comments in place.

Edge cases are unchanged because only the identifier moves. An empty list returns the initial false. A list of only unknown names also returns false. An unknown name after a false check leaves the flag false, and the loop continues. panel_time_fix still uses TimeUpdateCheck, as panel_time does. The variable is local, so nothing outside the method refers to it. Other files in this change may do similar renames, and it is worth checking for the same misspelling elsewhere so naming stays consistent, but that needs a look rather than an assumption.

Any test should pin the existing behaviour. These cases should be covered:
- an empty list yields false;
- a list with one usable action yields true;
- a list where the first usable action is followed by unusable ones still yields true, because the loop stops early;
- a list with only unhandled names yields false.

These cases confirm the rename is behaviour-neutral.